The grouped ID comes out in ASCII digits even though the display is otherwise Persian. Given a ten-digit ID, it shows "123 456 789 0" in Latin numerals. Grouped IDs should show Persian digits, like the rest of the display, and keep the same three-digit grouping.

Right now GroupId passes its input through AsciiDigits and trims it. If the result is not exactly ten ASCII digits, it returns it as is. Otherwise it joins the three-digit chunks with spaces and returns that in ASCII. So even an ID typed in Persian digits comes back Latin, which clashes with the placeholder and the rest of the display. I want to keep the validation on ASCII digits, since that is where the length and char.IsAsciiDigit checks make sense. Only the grouped result for a valid ID gets wrapped in FaDigits. Input that fails the check still comes back trimmed ASCII, and the doc comment needs to say that only the ten-digit case changes.

The existing test expects "123 456 789 0", so it has to change. It should now expect "۱۲۳ ۴۵۶ ۷۸۹ ۰" for ASCII input. It should also check that stripping the spaces and calling AsciiDigits gives back the original digits, so the grouping stays reversible. Any caller that parses or compares GroupId's output probably needs a look, because it now gets Persian digits.